The logic-side XT server configuration object does not carry the server's video standard. When it is built, whether empty or copied from the data-access config info, that value is lost. Callers need it to reflect the server's actual video standard.

The class has two constructors. The default one allocates each primitive field as an empty DataPrimitif<UInt32> (NbMonosPerChannel, NbPlayers, NbRecorders and so on). The copying constructor takes an IDAXtServerConfigInfo and copies each field over with CopyFrom. Storage is only built when the source has one, so it stays null otherwise. The video standard follows neither path, so it never reaches the logic layer. I'm adding XTServerVideoStandard as another DataPrimitif<UInt32>, allocated in the default constructor and copied in the source constructor, the same way as its sibling fields. I'm not giving it Storage's null guard, because it is a primitive and not an optional sub-object.

The copy only works if it is allocated first. I still need to check that the copying constructor chains to the default one or allocates fields some other way before CopyFrom runs. I also need to confirm that the interface exposes XTServerVideoStandard as a compatible primitive, and that the property is declared on this class. A test should build the object from a source with a known video standard and check that the value matches. It should also check that a default-built instance has a non-null, empty field.